The diagnostic test that needs a second BelriVel sign-on running does not get one it can count on. The second instance, started from the build folder, reads the INI that sits beside it and may not stay open long enough. The test needs an instance that stays up, waiting at its message, so the check is reliable.

Right now the test starts the runtime named BelriVel with the build folder's BelriVel.exe as its argument, as the README describes. That exe has the project's INI beside it, and other tests write to that INI, such as the last-startup and last-user entries that the sign-on tests check. So the second instance probably runs with whatever settings are in that INI and does not reliably sit still. The PumpUntil check looks for a BelriVel process with the same Id, so it depends on that process staying alive.

I could delete or rewrite the build folder's INI, but other tests depend on it. Instead I copy the exe into its own temp folder, mellafen-endall, where no INI exists. There it should stop at its message and wait. I still launch it through the BelriVel runtime, so the process name stays BelriVel and the by-name lookup keeps working. I create the folder first and copy with overwrite so a rerun does not fail on the old copy. The test should still pin down that the started process is found by name and Id.